In the supervisor payroll/tax notice step 2 and 3 screen, a background fetch or post that fails can bring the app down. This covers loading the agency-type and tax-code lists for the picker dialogs, uploading the notice image, and posting the tax notice. A network or server error during any of these should be written to the Android log instead of crashing. A failed submission should also go down the screen's existing failure path, so the user learns the notice was not sent.

Each background job here is an async lambda queued with ThreadPool.QueueUserWorkItem. The agency-type button awaits TaxNoticeTask.GetAgencyTypes and the tax-code button awaits TaxNoticeTask.GetTaxCodes. Each then builds and shows a dialog via RunOnUiThread. The submit path awaits PostFormAsync, stores the result in taxNotice.FileID, and awaits PostTaxNotice with the Success and Failed callbacks. The lambda is probably treated as async void because QueueUserWorkItem takes a void-returning callback. If so, an exception after the first await has no caller to catch it and is rethrown on the thread pool, where it likely takes the process down. That is the crash.

I keep the threading model and wrap each lambda body in try/catch. Changing the callers to return Tasks would reach further than this screen needs. Each catch logs ex.ToString() through Android.Util.Log.Error, tagged with nameof(SvPayrollNoticeStep2and3Activity). For the two list lookups, logging and leaving the user on the screen is enough: no dialog appears and they can tap again. For submission that is not enough, because the user would be left waiting with no result. So that catch also calls Failed(), the same callback PostTaxNotice already receives.

One edge case needs checking. Failed may touch UI, and from the catch it runs on a pool thread, so I should check whether it marshals to the UI thread itself. Another: if PostTaxNotice has already invoked Failed before throwing, Failed could run twice. A test should make each TaxNoticeTask call throw and assert that the app does not crash, that an error is logged, and that Failed runs exactly once for a failed submission.